The addOB1366Pic form has no class-level storage for the state its handlers share: blink and combo settings, resolution, font sizes, paths, picture names, memo texts and over-number values. The form should hold this state itself, per instance, like its sibling forms.

Today the class declares only fm1, fm2 and components near the top. Yet its handlers work with values that have to live across clicks and timer ticks. These include NumBlink and BLKcounter for blinking, resolution and origi_reso, fSize1 and fSize2 for the memo fonts, picName, picPath and picSEC for the picture display, and the yomi and bouYoTXT texts. Those names probably need to be declared in the form itself, so each instance owns its own copy and locals cannot reset it. I am declaring them as private fields grouped by type, matching the block in OB1366Pic.

This form follows addOB1366Video rather than OB1366Pic, so I am using Break_num, overNum and str_overNum instead of d_MAX_num and overNUM. I still need to check that every reference in the form uses exactly these spellings.

Fields start at zero or null. fSize1 and fSize2 must be set before any Font is built from them, and string fields must be set before use. A build plus a check that blinking and memo reopening keep their values would cover this.